The sample program that exercises CalreVik types through IL2CPP, with method bodies replaced from managed code, covers XML settings and external audio clips but nothing from the CalreVik optimized collections. I want it to also demonstrate the string-keyed dictionary. It should put a couple of int entries into a native instance through its non-generic dictionary interface, read them back through the typed indexer, and print the values. That shows the collection can be driven end to end when its native add and lookup bodies are backed by managed code, and it gives a quick smoke check that the generic wrapper works.

The program runs inside an unsafe block. It swaps native method bodies via IL2CPP.SetMethodBody, calls the wrapped types, and prints what comes back. The last step loads an external audio clip, prints its sample info, and deletes the temporary folder. I can append the dictionary demo right after that. The wrapper's class pointer comes from Il2CppClassPointerStore<StringKeyDictionary<int>>.NativeClassPtr. I look up the add and indexer-get methods by metadata token with GetIl2CppMethodByToken, using 100667614 and 100667566. Both tokens need checking against the generated assembly before I trust them. Each body forwards to a plain managed Dictionary<string, int> that the lambdas capture. That means a using for System.Collections.Generic and one for CalreVik.Collections.Generic.Optimized.

Inside the handlers, args[0] is an IL2CPP string, which I convert with Il2CppStringToManaged. For add, args[1] arrives as a boxed int, so I unbox it and dereference. The getter's return is an object pointer, so I copy the int into a stackalloc buffer and box it with il2cpp_value_box and the native int class. The buffer is generously sized at 32 longs so the box never reads past it. On the calling side I create the native object with il2cpp_object_new and wrap it. For each pair I box the value from a reused stack slot and call System_Collections_IDictionary_Add with Il2CppSystem.Object wrappers. Reusing the slot should be fine because boxing copies the value. Then I read dictionary["hp"] and dictionary["sp"].

The expected output is hp = 100 and sp = 50. A lookup of a missing key would throw KeyNotFoundException from the managed map, and this demo doesn't exercise that path. A duplicate key would throw in Add, and the demo doesn't hit that either. The point to pin down is that the values go through the native add and come back out of the native indexer unchanged.